The generated IL2CPP wrapper classes for the Fungus commands, such as IsJoystick, do not match the current Il2CppInterop runtime surface. The calls to `il2cpp_runtime_invoke` pass the exception slot as a by-reference argument, but the runtime declares that slot as an output parameter. The files also import `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` without using them. The wrappers should compile cleanly against the current runtime so that native commands still dispatch and still rethrow native exceptions as before.

Today each wrapper method in IsJoystick declares a local `nint intPtr` and initialises it to default. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes that local with `ref` so the native side can write back any exception pointer. After that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. OnExecute resolves the method through `il2cpp_object_get_virtual_method` on the live object. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Going by how the sibling files are updated, the invoke probably exposes its last parameter as `out`, so passing `ref` no longer matches the signature.

The fix is to pass the exception slot with `out` at each call site and leave everything else alone: the method lookup, the instance pointer, the null argument array and the following `RaiseExceptionIfNecessary` call. I keep the `default(nint)` initialisation. It is harmless with `out` and keeps the code uniform with the other wrappers. I am not adding a local overload that takes `ref`, because that would hide the mismatch rather than follow the runtime's contract. While in the file, I also drop the `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` usings, which nothing here references.

The same edit has to go into IsLevelCounting, IsLevelProgressGreater and PlayBGMAndWait. PlayBGMAndWait also uses `IntPtr num` and the unboxed receiver for the struct state machine, and probably many other generated wrappers need it too, so I will search for every remaining `ref` passed to `il2cpp_runtime_invoke`. A test should confirm that the project builds. It should also check that a native exception from OnExecute or the constructor still surfaces as a managed exception, since the out slot must still be read after the call.